In the purchasing request view, the code that builds grouped rows names its group header object `t2`, next to the loop variable `t` that stands for the group itself. The two are easy to mix up, and this block carries several comments about header status, the header ID list and the child request IDs. The variable should get a name that says it is the group header. Behaviour must not change at all.

For each group in `group`, the loop builds a fresh PRItemVO to act as the header row. It gives the header ID `i` and sets status 6, which no edit, approve or convert action accepts. It adds the ID to `nodeArray` if it is missing, sets ParentID 0, and overwrites poResquestNumber with the group key. Then it walks the children, collects their poRequestId values into `ids`, and appends the header and then the children to `ListGroupItem`. The header lives in a variable called `t2`, sitting right beside `t` (the grouping) and `qq` (each child). Because of that, a line like `t2.poResquestNumber = t.Key` reads as if two siblings were involved, when really one is the header and the other is the group it heads.

I'll rename `t2` to `groupHeader` everywhere it appears in the block, and nothing else. I'm leaving `t`, `qq`, `i` and `j` alone to keep the change small. Renaming `t2` fixes the confusion the comments are fighting against. I'm also not removing the redundant first assignment to poResquestNumber, since the comment explicitly describes it being overwritten, and touching it would go beyond a rename.

`t2` is declared inside the loop body, so nothing outside it can depend on the name. Every use has to switch over, including the nodeArray check, `ids` and the ListGroupItem.Add call. No test should change. The existing grouping behaviour should still hold: header ID, status 6, ParentID 0, the key as the number, and `ids` matching the children.